When a second Dispatch pass arrives while one is still waiting on a request, the pass that gets turned away clears the running guard on its way out, so a third pass can run alongside the first. Overlapping passes should never run at once, and request errors should reach the callback instead of being thrown.

Right now Dispatch checks `running` under the lock and does `yield break` if another pass holds it. That `yield break` sits inside the try, so the finally still runs and sets `running = false` even though this pass never set it. A later pass then sees the guard open while the first pass is still waiting on its request. I'll record in a local `entered` whether this pass took the guard, and clear `running` in the finally only when it did. I could move the check out of the try altogether, but the flag keeps the guard where it is. It also matches how the room client handles the same case.

Separately, one response handler treats NotFound specially and rethrows every other error. That is probably the participant poll. I'll pass those errors to `callback` as an error `AsyncResult<PasscodeEvent>` instead, so callers see them like any other failure and the next pass still runs. Tests should run overlapping passes and check that create happens only once. They should also check that a poll error reaches the callback.